User settings (the IP address, whether the settings panel is hidden, whether the service is off, the encoding quality) need to be saved to the app data file and restored on the next launch. The file should hold one key:value line per key, in key order, so it stays predictable and easy to read.

Right now `UserData` holds its settings in a readonly `_dataMap` of type `StringMap`. There is a `readKeys` routine that reads the file and closes its reader. I don't see anything that reliably builds the map and loads the file when a `UserData` is created. I also don't see anything that writes the map back in a fixed order. I am switching `_dataMap` to `cliext.impl.PairMap`, which keeps its entries in key order on a linked list with a head node. I am adding a constructor that creates the map and calls `readKeys` only when `getFilePath()` exists, so a first run with no file starts out empty.

For writing, I walk the map with a `NodeIterator` from `_Myhead.next_node()` until it compares equal to an iterator on `_Myhead` itself. I write `first:second` for each entry. Iterating the map directly gives sorted output for free, which a hash-based dictionary would not. Both iterators must come from the same map, because comparing iterators from two different maps throws.

Keys whose value is cleared are still written, as `panel:` for example, rather than dropped. `flush` probably needs to call `writeKeys`, and I still need to check that.

A test should run three `UserData` instances in a row and check that each sees what the previous one saved. It should also check that the final file is exactly `button:`, `ip:…`, `panel:` in that order. A second test should feed `readKeys` malformed and duplicate lines.